Icons across the app are written as raw Segoe MDL2 codepoints such as "\uE80F" or "\uEB9F", repeated in the sidebar setup, the sidebar rebuild, the scan result rows, page headers, tiles and buttons. Nobody can tell from reading the code which icon a string is. The same icon is duplicated by hand in many places, and a typo silently shows the wrong symbol. I want every shared icon referenced by a readable name in one place. The icons people see on screen must not change, and the sidebar must keep showing each page's own icon after it is rebuilt.

Today the main form registers its nine pages with literal codepoints: home gets "\uE80F", organize "\uE8B7", backup "\uE895", photos "\uEB9F", safeclean "\uE83D", cloud "\uE753", space "\uE74D", tools "\uE90F" and settings "\uE713". The method that re-registers the pages builds a separate glyphs array holding the same nine literals, lined up by index with a titles array. The comment above it warns that adding, removing or reordering a page means changing both arrays, or titles and glyphs land on the wrong pages. The same kind of literal also appears in the GIGASPARE_DEMO "result" path that opens a ScanResultForm. There, image rows use "\uEB9F", video rows "\uE714" and document rows "\uE8A5".

The trouble is that none of these strings carries meaning. "\uE74D" means the cleaning icon on the space page, the home focus label, the junk-cleaner tile and the recycle-bin tile. A reader has to compare hex values to see that these are the same icon on purpose. Keeping the constructor and the rebuild arrays in step also depends on matching opaque hex across two distant spots. I plan to introduce a static Glyph holder with named string fields: Home, Folder, Backup, Photo, Shield, Cloud, Clean, Tools, Settings, Video and Doc here. Elsewhere it also needs Search, Copy, Drive, Compare, Large, Restore, Zip, Lock and Report. I will then swap each literal for its name.

I am not going further and replacing the two parallel arrays with a single table keyed by page. That would be a structural change to the rebuild logic, and this work is meant only to rename, not to change behaviour. The comment about keeping the arrays in step stays true and stays in place. What improves is that both places now say Glyph.Photo instead of "\uEB9F", so a mismatch between them shows up on reading. The order of the glyphs array must still match the titles array and the Register calls exactly: Home, Folder, Backup, Photo, Shield, Cloud, Clean, Tools, Settings.

The main edge case is the icon's value. Each constant must hold exactly the codepoint it replaces, or an icon quietly changes on screen. Some mappings need care. Shield has to be "\uE83D", because the safeclean page and the suspicious-files tile both used that value. Clean has to be "\uE74D". Copy covers "\uE8C8", used by both duplicate-finder entry points. The Downloads row still uses "\uE896" in both the demo path and the real scan result, because I have no agreed name for it yet. It stays a literal for now and can be named later without affecting anything else.

The other places to change are the dashboard's scan rows, focus label, scan button and quick-access tiles, the backup page header and destination tiles, and the tools page grid. The demo rows in this file should use the same constants as the real scan rows, so the demo result and a real scan look alike. I still need to search the rest of the project for leftover literals that match a named constant, so nothing is half converted.

A test should check each Glyph constant against its former codepoint, so the rename provably changes nothing visible. It should also register the pages, run the rebuild, and confirm that every key ends up with the same glyph and title as in the first pass. Finally, it should check that the demo result rows and the real scan rows use the same glyph for image, video and document.